The environment-read failure test is longer than it needs to be. Alongside the missing-Config.ini and unreadable-file cases, it runs three cases that only probe ini parsing: missing section, missing key and blank value. As elsewhere in the suite, trim it to the cases that matter most, and keep the comment accurate.

Today Environment_read_reports_each_failure_by_its_type runs five cases. These are a null Config.ini (FileNotFound), a config without the [File:Network] section (SectionNotFound), one without the FP key (EnvironmentKeyNotFound), one with a blank FP (EnvironmentValueEmpty), and one naming env.dce. That last file is written in the decryptor's V1- format with a key of the test's own, which the service cannot read (ReadException). The three middle cases all exercise one ini lookup, failing at different steps. The two outer cases cover what matters more: the file being absent, and the decryptor being reached and failing.

I am keeping FileNotFound and ReadException and dropping the three parsing cases. I am not folding them into another test. The comment currently says that "each way" things can go wrong is reported, which stops being true, so I am rewording it to describe only the two remaining cases. The description of the encrypted-file format stays. The test body and the decryptor collection do not change. Whether the parsing branches are covered anywhere else still needs a look.